The alliance ranking and search lists misbehave when the player acts before a server reply arrives. On the ranking screen, switching from one tab to another and back while the first tab's request is still running lets the late reply fill the wrong tab. On the search screen, pulling again while a page is still loading can load an extra or misattributed page. Starting a new search while a page is loading lets results from the old search leak into the new list. Players should only ever see rows for the tab and search they are looking at, and the tests should cover these cases.

The ranking UI starts one fetch at a time through `CoroutineV2.Single(GetRankList(_type))`. Its own comment admits that switching tabs mid-fetch may show data for the tab that started the request. The search list starts `GetAllianceList` whenever a pull passes its page and end checks. Nothing there looks at a page already in flight, and clearing the list for a new search leaves a running request alone. So in both screens a reply can arrive after the state it was meant for has changed. This file needs tests that catch those windows.

To test a reply that arrives "late", I need a way to hold it back. The test server probably takes the lock on `Server.Alliances` before it answers. If the test holds that lock while it clicks tabs or pulls, every request stays pending until the lock is released. `EngineLoop.Run()` then lets the replies through. The `Pull` helper always runs the loop after letting go, which would deadlock or settle things too early inside the lock. So I give it an optional `run` flag, defaulting to true so existing callers don't change, and pass false inside the locked blocks.

For the ranking test, I'll go to the point tab and straight back to the ability tab while holding the lock, then run the loop. The ability data, `data.AbilityLists`, must still list the ability order, so the point reply must not have landed in it. `data.PointFlag` must still be true, so the point tab knows it has to fetch again. After that, showing the point tab must display the highest point value. This pins down the fix of stopping the previous tab's fetch when switching, rather than only guarding where the reply is written.

The search test needs more than one full page to exercise a pull during a load. With only the existing alliances the list ends at 25. I'll add 20 extra alliances with ids 26 to 45, which gives 45 in total, and remove them again before the search part of the test so the later counts still hold. Inside the lock I'll pull twice. Once released, the list must hold exactly 40 items, meaning the second pull started no page of its own. Further pulls should reach 45 and then stay there. Then I'll search "guard", pull so that its page 2 is in flight, and search "iron" before releasing the lock. Only the five Iron rows may remain, and the item count must be 5. That shows the stale page was dropped along with the old list.

On the production side, the search UI needs to remember its current loading coroutine so a pull can return while that coroutine is not done. Clearing the list for a new search should stop coroutines owned by the UI. The rank UI's tab switch should stop its coroutines before `updateUI`. I still need to check that stopping coroutines that way does not also cancel unrelated work those components own.